Filtering the current-account movements by posting date gives wrong or failing results. The portal enters dates as day/month/year, but the filter reads them according to the server's culture. Depending on the server, the month and day can be swapped, or the conversion can throw when the day is above 12. The from/to filter should always read the dd/MM/yyyy dates the user entered.

Right now each of the three branches compares PostingDate against Convert.ToDateTime(fromDate) or Convert.ToDateTime(toDate). That conversion uses the thread's current culture. If the server runs with a month-first culture, "05/03/2024" becomes May 3. A value such as "25/03/2024" probably throws a FormatException instead. So the filter only works by chance, depending on how the host is configured. I'll switch every comparison to DateTime.ParseExact with the "dd/MM/yyyy" format, which fixes how the value is read. Setting the thread culture would be a broader side effect, and Convert with a culture argument would still accept loose formats.

The branch structure stays the same: both dates, from only, to only. The toDate.Trim() checks stay as they are. One edge case remains. ParseExact gives midnight, so postings later on the "to" day are excluded if PostingDate carries a time part. I also need to check that the date picker really emits dd/MM/yyyy. A test should cover a day above 12, each of the three branches, and malformed input.